The shield-block scroll puts the block on whoever uses it. When the player plays it, the player's own shields get blocked. When an enemy replays it, the enemy blocks itself. The effect should land on the opponent instead. For the player, that means the targeted enemy or else the first living enemy. For an enemy, it means the player. As it stands, the scroll only hurts its user.

Right now `Execute` fetches the ShieldBlock debuff base from `user.StatusMgr` and adds one stack to the user. The enemy path fetches it from `enemy.StatusMgr` and adds `Mathf.RoundToInt(1 * fold)` stacks to the enemy. ShieldBlock is a debuff, so in both cases the caster is hurting itself. That probably came from copying a self-buff effect. The fix is to choose the opponent. On the player side I use the preset `target` when it is set, and otherwise `user.BattleSystem.AliveEnemies[0]`. On the enemy side I use `enemy.BattleSystem.Player`. `user.PlayPositiveAnim()` stays as it is, so the caster still animates. The stack rules also stay: one stack for the player, and the rounded fold for enemies, which gives zero when fold is below 0.5.

One edge case: `AliveEnemies[0]` assumes at least one living enemy whenever no target is set. That probably holds during a battle, but I should check. The test should show that after the player uses the scroll, the enemy has ShieldBlock and the player does not. It should also have an enemy replay the scroll with fold 1, then show that the player's `AddShield(5)` leaves `ShieldPoint` at 0.